In the enemy spawn helpers under Commons.Tools, the local variable that holds the looked-up enemy data is named `randomType` in all three spawn methods. The name is misleading: in most paths the entry is not random at all. It is an exact match on `charId`, and in the position-based spawner it is never random. Anyone reading these helpers has to work out that the variable simply holds the enemy's data entry. Rename it so the code says what it holds, and keep behaviour exactly as it is today.

Each spawn helper looks up an entry in `GameManager.Instance.enemyDataSO`. The first two helpers take an `enemyId` that defaults to "Random". When the id is "Random", they index the list with `UnityEngine.Random.Range(0, enemyDataSO.Count)`. Otherwise they call `List.Find` for a matching `charId`. The third helper always uses `Find`. After a null check that logs "is not found in enemyDataSO", the entry's `prefab` goes to `PoolManager.Instance.Spawn`. The entry itself is passed to `enemy!.Initialize` together with the target cell. In all three places that entry is stored in a local called `randomType`. That name was probably chosen when the helpers only picked at random, and it no longer fits. It is neither necessarily random nor a type, since it is an element of the enemy data list.

I'll rename the local to `enemyData` in all three methods: the declaration, the null check, the `prefab` access and the `Initialize` argument. I considered `selectedEnemy` or `entry`, but `enemyData` matches the collection it comes from, `enemyDataSO`. It also doesn't clash with `enemy`, the pooled instance returned by `Spawn`. The rename is purely local, so callers, signatures and the public `SpawnEnemyInRandomRow` API stay untouched. No other file needs to change.

Since this is a rename only, nothing about the logic changes. That covers the random index range, the exclusive upper bound on `Const.MaxRows` for the row, the fallback to `List[1].charId` in the third helper, and the y-snap to `targetCell.pointPos.y`. The error messages stay the same as well. I need to make sure every occurrence within each method is renamed, so nothing still refers to the old name and fails to compile. I also want the new name not to shadow anything in the class. A field or parameter called `enemyData` would be worth checking for, though the parameters visible here are `enemyId`, `charId`, `row` and `position`.

No new tests are strictly required, but existing behaviour is what a test should pin down. With a known `charId`, each helper returns an `Enemy` initialized with that entry. With an unknown id, it logs the error and returns null. Spawning "Random" returns some entry from the list. A successful build plus those checks is enough to confirm the rename is behaviour-neutral.